On the TRACES Form 16 entry form, the other-income grid and the 80C/80CCC/80CCD investment grid are not usable. Both sit as tiny 40×20 boxes in the form's top-left corner, with no columns, so nothing can be typed into them or read from them. Yet saving and loading still expect other-income rows and investment rows with specific columns. The other-income grid should appear on the Part-B (I) tab below its heading, and the investment grid on the Part-B (II) tab under item 10(d). Each should have the columns that save and load use.

Right now InitializeComponentTRACES builds the controls that the FY 2018-19 designer layout lacks and lines them up in one row at the top of the form. It puts sprInvestment at (8, 4) and sprOtherIncome at (52, 4), each 40 by 20, and adds both straight to Me.Controls. Neither sheet gets a ColumnCount or any column labels. So the grids exist only so that code referring to them compiles. The user can't see or fill them, and the save and load code reads columns those sheets don't have.

I want the two grids to sit where they belong in the Part-B flow. The other-income grid goes on TabPage4, just below Label78. The investment grid goes on TabPage5, between Label101 and sprDeduction, which is where 10(d) should be. I could pick fixed pixel coordinates, but the surrounding designer controls are scaled, so fixed points would drift. Instead I take the Bounds from the neighbours. Both grids use the left edge and width of sprSection10, so they line up with the existing grid. Other-income starts 8 pixels under Label78.Bottom and is 120 tall. The investment grid starts 6 pixels under Label101.Bottom and fills down to 6 pixels above sprDeduction.Top. Its height therefore comes out as sprDeduction.Top minus Label101.Bottom minus 12.

This means InitializeComponentTRACES has to run after InitializeComponent, once Label78, Label101, sprSection10 and sprDeduction exist and have their final scaled positions. I still need to check the call site. One edge case: if sprDeduction sits closer than 12 pixels below Label101, the computed height becomes zero or negative, so I should look at the real gap on TabPage5. The text boxes such as txtDeductible80CCE stay plain in their row, and the summary comment should say what now differs.

For columns, the investment sheet gets three: "Investments" at width 325, "Sections" and "Amount". The other-income sheet gets two: "Income" at width 325 and "Rs.". I should confirm these indexes against how the save and load routines address cells, since those routines probably use column 1 or 2 for amounts. A test should open the form and check a few things. Each grid should be parented to its tab page. Its left edge and width should match sprSection10. The investment grid should lie fully between Label101 and sprDeduction. Finally, rows saved into both grids should load back into the same columns.